SelectAll produces broken SQL when a caller passes a cacheWhereClause that already contains WHERE and includeDeleted is false, because the query then has two WHERE keywords. Callers should be able to combine their own filter with the deleted filter and get a valid query.

Right now SelectAll appends cacheWhereClause to the base SQL and then, when deleted rows are excluded, always tacks on " where Deleted=" followed by DBManager.DbParamChar and "deleted". The doc comment even admits the problem: a caller clause carrying its own WHERE plus includeDeleted false yields a second WHERE, which no engine accepts. The fix is to choose the connector based on whether a clause was given. If cacheWhereClause is null, empty or whitespace, I keep " where". Otherwise I use " and". I check with string.IsNullOrWhiteSpace so a blank string is not mistaken for a real clause.

This assumes that any non-blank clause starts with WHERE. I should probably check the callers to confirm none pass an ORDER BY or a bare fragment. I also update the summary to describe the new behaviour. Tests should pin down three cases: no clause gives "where Deleted=", a clause gives "... and Deleted=", and includeDeleted true adds nothing.